Pick list lines are mislabelled. The server only ever sends a line type of 0 (standard), 1 (free text) or 2 (comment), but screens check lines against many other line-type names, such as StockItem or Footer, that a received line can never equal. Those checks never match, so lines are shown or handled as the wrong kind. Each of those names should match the wire value it stands for.

Today `PickListItem.LineTypeEnum` gives every member its own implicit number. `Standard`, `FreeText` and `Comment` are 0, 1 and 2. `Alias`, `BinItem`, `COMMENT`, `Footer` and the rest run on from 3. A line off the wire can therefore only carry one of the first three, and any screen test against a later name is dead. I don't want to rewrite every screen to use the three core names. Keeping the names but making each one an alias of a wire value fixes every caller at once. The standard-like names (`BinItem`, `LineItem`, `StockItem`, `SOP`, …) map to `Standard`. `Alias`, `COMMENT`, `Information`, `Serial` and `TextItem` map to `FreeText`. `Footer`, `Free`, `NonItemLine`, `PBArea`, `SOPHeaderDiscount`, `TRACKINGNEXT` and the others map to `Comment`. I'll put a summary on the enum so the 0/1/2 contract is written down.

Aliasing has side effects. Any `switch` with two case labels that now share a value, for example `Standard` and `StockItem`, will stop compiling, so I need to search the screens for those. `ToString` on an aliased value may return any of its names, which could matter if a line type is shown on screen or serialized by name. A test should check that 0, 1 and 2 deserialize to values equal to each alias group.